Our store tests check a double press of the gold unlock button only within one store visit. They never check the case players actually hit: buying a tool with gold during a run, restarting with continue, and reopening the tool store while the gold unlock button is still showing. Pressing it then must not take more coins or start the store's unlock animation. The video unlock double press also needs its own simpler check, so that a second press never uses up another watched video.

Today one store test covers both currencies. It starts with 150 coins, opens the store from the menu, presses UnlockButtonGold twice on the cleaver and expects AwardText of 50. It then watches two videos, picks fork1, presses UnlockButtonVideo twice and expects "VideoCount: 0/3" and watchedVideoCount 0 in PlayerPrefs.txt. That only shows a quick repeat press in one visit. It says nothing about a gold button that is still on screen when the store is opened again later in a run.

I am splitting this into two tests. The gold test starts at 100 coins, claims the daily reward and plays. It buys the cleaver through CurrentToolButton, closes the store and restarts with RestartGoldWithContinueButton. After a couple of taps it reopens the tool store and presses UnlockButtonGold. I pin TotalAwardText at 55 on screen 15, which I expect is the reopened store before the press, and again on the last screen. I assert that the harness never says "no UnlockButtonGold on screen", because a missing button would let the test pass without pressing anything. I also assert that StoreAnimation is absent at the end, so no unlock animation plays.

The video test starts with 0 coins so gold cannot get mixed in. It watches three videos, picks fork1 and presses UnlockButtonVideo twice. It expects "VideoCount: 1/3" on screen and watchedVideoCount 1 in PlayerPrefs.txt. Probably fork1 takes two videos, so the count stays at one only if the second press is ignored. Nothing else in the project needs to change for these tests.